When res numbers or the comment are typed one per line, the line breaks are not recognized on platforms where the newline is not CR+LF. The numbers then run together and the comment keeps raw breaks instead of "&br;". Multi-line input should work the same as space-separated input, whatever platform the program runs on.

In `makeResList` the text box contents are normalized by replacing `vbNewLine` with a space and then splitting on spaces. The thread-list row built into `OutputListBox` turns `Comment3Box` line breaks into "&br;" the same way. `vbNewLine` is always CR+LF. Where the text boxes and test harness produce the platform newline, which is probably just LF outside Windows, nothing matches. A string like "5" LF "25" stays one token, and the comment keeps its break. I'll switch both spots to `Environment.NewLine` so the replacement matches what the current platform produces. I considered stripping CR and LF separately, but matching the platform newline keeps the intent of the existing code. Mixed line endings would still slip through.

A test should enter numbers one per line in both number boxes and two comment lines. It should assert that the picked list equals the space-separated result and that the output ends with "|aa&br;bb|". I still need to check how `makeResList` treats empty tokens from blank lines.